The service files no longer build because their imports don't match how the DTO enumerations are now exposed. Several also import namespaces they don't use, or that probably no longer exist. The project should compile cleanly again, with no change in behaviour, so other work can continue.

This file imports VelroVel.DTO.EnumeratoriDTO as a namespace. Elsewhere the project already writes using static VelroVel.DTO.EnumeratoriDTO.EnumStatoTavolo, so EnumeratoriDTO is probably a type that holds nested enums, not a namespace. That means a plain using directive doesn't resolve, and the fix is using static VelroVel.DTO.EnumeratoriDTO. The file also imports Cache, Interfaces.Prezzo, Iva, Prodotto.Interfaces, Utility and the Fornitore interfaces. As far as I can tell the code uses none of them, and some probably no longer resolve, so I drop them. I keep Importo, Prodotto, ORM, RestSharp.Extensions and the System imports.

I'll make the same edit in every file that imports EnumeratoriDTO and prune the dead imports there too. One file moves to VelroVel.CrystalReport. Deeper namespaces such as EnumeratoriDTO.Anagrafiche.Fidelizzazione still need a check. Pulling the nested names in with using static could create ambiguities, so the build has to confirm each reference binds as before. The main test is a clean build of the whole solution, plus the existing tests showing that enum-dependent behaviour is unchanged.